The OSM import and tile download code builds its command-line messages, progress text, confirmation prompt and Overpass query through a set of single-purpose formatting and concatenation helpers. These helpers hide what is really going on. A reader has to chase each one to learn that it only formats or joins strings. I want these call sites to say directly that they format or concatenate, with the same text produced as today. The same cleanup is happening in neighbouring files, and the aim is code that is easier to read and maintain without any change in behaviour.

In this file every piece of user-facing text goes through a named helper. The import summary calls StringConcatFormatter.Format for the node count, for the grand total of features across categories, and for each category's count. Each category heading is joined with StringFormatter.Concat. Each top tag line goes through TwoArgumentFormatter.Format with the tag key and its feature count. The tile confirmation box is built with FourPartConcatenator.Concat from the format text, the tile count, a newline and a trailing prompt. Download progress text comes from StringArrayConcatenator.Concat over the parts array. The Overpass query is produced by MultiArgStringFormatter.Format from a format string and the four bounding values.

Nothing is broken here. The problem is that every one of these names is opaque. From the call sites, each looks like a plain string.Format or string.Concat, with one to four arguments or an array. StringConcatFormatter is awkward because its Format member formats and, in another file, its Concat member concatenates. In neighbouring files the same helpers, along with FileExistenceChecker, TempFolderPathGetter and PlainIntegerParser, are being swapped for their framework equivalents, so this file should follow suit.

I am replacing each helper with the framework call whose argument shape matches. The single-object Format calls become string.Format with the existing (object) cast kept. The two-argument tag line becomes string.Format with the key and the boxed count. The three- and four-part joins and the array join become string.Concat. The query becomes string.Format with the object array. I am not touching the other helpers the code leans on, such as IntegerToStringConverter.ToText, NewLineProvider or the KeyValuePair readers. Widening the scope would make it harder to check that the output stays the same, and those calls are not formatting.

Keeping the output identical depends on the helpers really being thin wrappers. I should open each one before replacing it, in case any of them passes a culture, trims text, or handles null differently. If MultiArgStringFormatter.Format or another of these wrappers used an invariant culture provider, a bare string.Format changes how numbers are formatted. That matters most for the query. Its args hold the longitude and latitude values, and a comma decimal separator would corrupt the query text before UriDataEscaper.EscapeDataString escapes it. If any wrapper turns out to carry a provider, I keep that provider in the call. Nulls are less of a worry. string.Concat treats a null part as empty, and string.Format prints a null argument as empty. A wrapper that threw on null would only have been stricter.

Nothing outside these call sites changes in this file. Once every file stops using these helper types, they may have no callers left. Whether to delete them is a question for a project-wide search, not for this file.

A test should record the exact strings. That means the node-count and total lines for a small known data set, a category heading with its count, the tag lines limited by the Take bound, the confirmation text for a fixed tile count, and the progress text for a given tile index. Most importantly it should cover the Overpass query string for a fixed bounding box, run under a culture that uses a comma decimal separator. Comparing these strings before and after the change shows that only how the text is built has changed, not the text itself.